The helper code in this quantification file carries dead locals: a solver return value that is stored but never read, an average computed and thrown away, an unused similarity variable, and a throwaway temporary before a return. They clutter the code and produce compiler warnings. Remove them without changing any computed result.

In the NNLS step, the result of NonNegativeLeastSquares_3(a, 6, 6, M, X) goes into ret, and nothing ever reads ret. The comment above that call already says the return code is not checked and X keeps whatever the solver wrote. So I call the solver without the assignment. I am not adding a check for the return code, because that would change behaviour and is outside this cleanup. The difference-deviation helper computes allDifferneces.Average() into avg and then returns getStandardDeviation() without using it. getPearsonCorrelation declares sim and never touches it. get_I0_asymp_d2ome stores its value in I0_asympe only to return it on the next line.

Every one of these is a pure removal or an inline. Average() has no side effect, but it throws on an empty list, so dropping it removes that exception when the inputs are empty. In get_I0_asymp_d2ome I also drop the explicit (double) cast on I0_0. Math.Pow returns double, so the float times double product is already evaluated in double, and the result does not change. Related dead locals in other files of the project are being tidied in the same pass. A test should confirm that NNLS output, the standard deviation, the Pearson correlation and the I0 asymptote match their current values on fixed inputs.